The tab color descriptor used by the Office 2007 docking tab renderer has been reshaped: its old loosely named brush fields (tabSelectedBrush, captionActiveBrush, HotArrowBackground and similar) are replaced by a set of theme properties. The renderer still reads the old members, so it no longer builds. It needs to read the descriptor's current members for tab backgrounds, caption backgrounds, hot-arrow button backgrounds and tab button backgrounds. Every state (legacy layout, active or normal caption, each hot-arrow target, selected or unselected buttons) must still get a brush from the descriptor, with the same null fallbacks as before.

The renderer pulls all of its fills from descriptor.TabColor. The legacy tab background goes through Office2007ThemeRenderer.CreateBrush3 with tabSelectedBrush. The caption fill picks captionActiveBrush or captionNormalBrush depending on activeControl, then calls CreateBrush on the resulting NavBarElementStyle. The hot-arrow switch returns HotArrow…Background.GetBrush(rButton) for each HotArrowTarget. The tab buttons use buttonSelectedBrush or buttonNormalBrush with GetBrush. The descriptor no longer exposes these members, so each of these sites has to move to the theme-named properties.

I will update the call sites directly rather than put compatibility aliases back on the descriptor. The descriptor was reshaped on purpose, and aliases would leave two names for the same thing. The hot-arrow members are now style objects, so those calls switch from GetBrush to CreateBrush. The button members keep GetBrush, and I need to check that ButtonSelectedTheme and ButtonNormalTheme really offer it. The caption members are still assigned to a NavBarElementStyle local, so they must keep that type.

The new names do not pair one-to-one with the old ones. Old captionActiveBrush goes to CaptionInactiveTheme, captionNormalBrush to TabAreaTheme, and the Selected hot-arrow target to CaptionNormalTheme. Before relying on this, I need to check against the descriptor that each new property really carries the colors the old field did. If it doesn't, the caption and hot-arrow states will render with the wrong fills even though everything compiles. The null handling stays as it is: the `tabBrush == null` fallback, the `brush4 != null` check, the `brush != null` check after the button branch, and the trailing `return null` in the hot-arrow switch.

A test should render each case and compare the resulting brush or pixel colors with the descriptor's intended theme for that state. That means legacy and non-legacy tabs, an active and an inactive caption, all five HotArrowTarget values, and selected and unselected buttons. Other renderers that read the descriptor's old fields probably need the same update and should be searched for.